In the group-command step check, and in a few other protocol checks, the local variable holding a found message is named `temp`. The name says nothing about what it holds, so the logic is harder to read and review. It should be renamed to describe its contents, with behaviour left unchanged.

Here the code looks in msgList for the first message whose msgType is MsgType_GroupCmd, whose msgTypeSec is STEP_REQUEST_ASSERTION and whose msgID equals stepID. If none is found, the test is set to WARNING with a description that points at that assertion. If one is found, its ActualGlobalIndex goes into grupCmdStepActualMsgInd, and the sequence is then found through the message that follows it in the AMS list. All of this reads a variable called `temp`, though it is plainly the step-request message, so I am renaming it stepRequestMsg. The same vague name appears in a backward scan over TotalmsgList that looks for the nearest Request, where prevMsg fits better.

This is only a rename. The conditions, the null check, the WARNING path and the index assignment all stay as they are. I am not restructuring the search or adding helpers, so nothing new needs testing. What matters is that every use of the variable in its scope is renamed so the code still compiles, and that existing tests still pass unchanged.